The library tests overlap with the client tests and pin down details that do not matter. The pick-one-of-several-entries case is covered twice, once through a swapped-in browse handler instead of the real dialog. The version search test also asserts its item type. The aim is to trim these so each behaviour is covered once, at the level where it really runs, with no coverage lost.

A4_OneOfSeveralEntriesIsPickedThroughBrowseCredentials replaces ActionService.BrowseCredentialsHandler with a lambda that returns the second entry. It then checks three things: the chosen ID, the names offered, and that an empty list yields Guid.Empty as a string. The client suite already drives SelectConnectionFromList through a real BrowseCredentialsWindow, so the selection part is duplicated. The empty-list case is the only part that client test lacks, so I am moving that one assertion there, next to the cancel case, and dropping A4. Whether anything else still needs the swappable handler should be checked separately.

The version search test asserts that SearchItemType is Version. SearchItemType is being cut down to that single member, so the assertion proves nothing. The part worth keeping is the match itself: only "Current" matches the text "2.4-b". The client test must keep pinning that an empty ID list returns Guid.Empty as a string, while a cancelled dialog returns null.